The WCF service has no way to save electronic-document settings (DocElectronicos). Clients have to bypass the service layer or cannot save at all. The service should expose a save operation that follows the same error-logging and fault conventions as the rest of the service.

This partial service class already exposes DocElectronicos operations such as DocElectronicosEquivalenciasGet. Each one wraps a call into the business layer in a try/catch. The catch logs through LansazoException.CreateLog and rethrows a FaultException<LansazoException> tagged with the operation name. There is no save operation for DocElectronicos yet. The same gap exists for Cuentas, Ciudades, CentroCostos, Prefijos, Usuarios and other entities, and I'm filling those in alongside this one. I'll add DocElectronicosSaveChanges(DocElectronicos doc). It calls new Common().DocElectronicosSaveChanges(doc), which I still need to confirm or add in the business layer.

Most sibling saves convert their result with ConvertFromNewV2ToEntidadBaseUI. DocElectronicos should return ModificacionUI, as Cuentas does, through ConvertFromNewV2ToModificacionUI. I need to check that the Common method's return type fits that converter. The method also probably needs declaring on the service contract interface. A test should cover two cases. A successful save should return a populated ModificacionUI. A business-layer exception should come back as a FaultException whose operation name is "DocElectronicosSaveChanges".